Two problems with chart tools. Restoring a saved tool whose type name no longer resolves fails inside tool creation instead of quietly yielding no tool, as the parsing code already does for other bad input. Separately, discrete value snapping treats moves below the reference value differently from moves above it. Snapping should round to the nearest step the same way in both directions, with ties going upward.

The string-to-tool parser already returns null when the string doesn't split into exactly two parts. But it passes the result of Type.GetType on the first part straight into CreateChartTool. Type.GetType returns null for an unknown name, and the existing comment admits that CreateChartTool then fails on the null type. A renamed or removed tool class in a saved setting would therefore break loading. I'll resolve the type into a local first and return null when it is missing, which matches the existing null return for malformed input. I'll also reword the comment. Callers already have to handle null from this method, so nothing else needs to change there.

In NewDiscreteValue, the half-step offset is half of minStep multiplied by the sign of the shift. For negative shifts, the comparison of Math.Floor(shift / minStep) against the offset value tests the half step on the wrong side, so values below refValue snap asymmetrically. Using a plain positive minStep gives uniform nearest-step rounding with halves going upward. I'll update the comment to say so.

Tests should cover three things. An unknown type name should produce null rather than an exception. With refValue 0 and minStep 0.5, the comment's examples should hold: 1.3 snaps to 1.5 and 1.2 snaps to 1.0. Mirrored negative inputs should snap to their nearest step, with an exact half step rounding up.